When a player talks in the room, the speaker's name tag and chat bubble should come toward the camera only along the straight line from the camera to the tag. Today it may drift sideways on screen, so it looks like it slides away from the character. Keep it on that line.

The room test already checks that my message and bob's reach their name tags: bob's tag shows "hi" and mine shows "hello bob". What it never checks is how bob's tag moves after the bubble appears. The tag is meant to move toward the camera, and the camera is probably the one referenced by the tag's camLook. If that movement goes along some fixed axis instead of the camera-to-tag ray, the tag visibly shifts across the screen. I expect the fix to live in the name tag's movement code, so that it steps along the normalized direction from camLook's position to the tag.

To pin this down in the test, I take bob's tag transform and record the camera position and the vector from the camera to the tag. Then I run the engine for 0.5 s and require the cross product of the old and new normalized directions to have a magnitude within 0.01. That allows movement toward or away from the camera but not across its view. Comparing directions keeps the test from depending on the exact speed or distance.